The scroll list subclasses no longer compile against the reworked `UIScrollList` base class. Scroll direction is now expressed through the base class's `Arrangement` enum, and `Debug` is ambiguous between Unity and BelmeZa. The project needs to build again with logging routed through BelmeZa.

In `SlingoUIScrollList.Update`, momentum is read from `m_DraggableCam.currentMomentum`. It takes x or y depending on whether `m_DirectionScroll` equals `ScrollDirection.Horizontal`. Sibling subclasses do the same kind of check with their own enums: `UIScrollListWheel` uses `eDirectionScroll.HORIZONTAL` and `DragAndDropScrollList` uses `E_DirectionScroll.LEFT_RIGHT`. Those comparisons are now being moved to `UIScrollList.Arrangement.Horizontal`, so `m_DirectionScroll` is probably typed as that enum in the base class. I'll compare against `UIScrollList.Arrangement.Horizontal` here as well, rather than add a per-class alias or conversion. The redundant `== true` doesn't change behaviour, so I'm leaving it alone.

The file imports both `UnityEngine` and `BelmeZa`. It probably has an ambiguous `Debug` reference, so I'll add a `Debug = BelmeZa.Debug` alias, as other files are doing. That way logging resolves to BelmeZa without touching any call sites. I still need to check that BelmeZa's `Debug` exposes every method this file calls.

A test should confirm two things. A horizontal list must read `currentMomentum.x`. A vertical list must read `currentMomentum.y`.